The shared test support cannot yet drive the add-in tests we want. The new add-in tests set the BLOOMCE_DESKTOP environment variable and open dialogs on one display, so running them in parallel makes them interfere. A test has no way to inspect a modal form while it is open. The loopback server always answers at once, so a download cannot be slow enough to observe or cancel mid-transfer. All three should work so these scenarios can be tested reliably.

At present the test support drives forms through reflection with helpers like Call and Click. Its LoopbackServer writes each response body in one OutputStream.Write and then closes the response. There is nothing that reacts when a form is shown, and nothing that controls test parallelism. The new add-in tests change the process-wide BLOOMCE_DESKTOP and create and delete a temp folder per test. If xUnit runs them side by side, one test's variable or folder can leak into another's. So I disable test parallelization for the assembly instead of trying to isolate the state.

A modal dialog blocks the test's thread in ShowDialog, so the check has to run from the message loop. I use a WinForms Timer at 100 ms that looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer, runs the check, and closes the form in a finally block, so a failed assertion still closes the dialog and the test does not hang. Polling for the form is simpler than hooking form creation.

For slow downloads I add a ChunkDelay field in milliseconds. The body is written in 16384-byte chunks with a sleep after each chunk. When the delay is zero the client sees no real difference. A client that cancels mid-download makes Write throw HttpListenerException. I catch that so the listener keeps serving and Close still runs. Tests should check that a cancelled slow download ends cleanly and that the dialog check actually runs.